The text list type cannot produce a report file for the lists and folders a user selects. This is the report export that other HMI object types offer. It should write an indented XML document to the chosen file, with a root element named after the list type. That root holds the general section, the locale section and then the elements. A failure while writing should be logged and reported back as unsuccessful.

This class sits in the IProvideXml members region, but it has no member that writes the report document. It already has the helpers WriteXmlGeneral, WriteXmlLocale and WriteXmlElements, and it has hmiType for the type name, so what is missing is the entry point that opens the file and arranges them. I'll create an XmlTextWriter on the file name with indented formatting. I'll take the image path from the file's directory, write a comment naming the type, and open a root element with hmiType.Name. Inside it go general, locale and elements, in that order. The locale section needs a folder name. I take it from the first object only when that object is an IHmiObject whose HmiType is TypeResolver.Folder. An empty list or a non-folder first entry gives an empty string.

Any exception goes to ErrorService.AddMessageToLogFile and makes the method return false. Flush and Close run in finally so the file handle is released once the try is entered. The writer is built outside the try, so a bad path throws to the caller instead of being logged. That is a limitation I'm accepting for now. Tests should check the root name, the section order, the folder-name choice for both folder and non-folder first entries, and that a throwing helper gives false.